Route optimisation misbehaves in two ways. After a run fails, for example when the map service rejects the request, pressing "Otimizar!" again with the same pending parcels does nothing: the route is treated as already optimised. Also, a stop at zero road distance from the previous one is never picked, so nearly identical addresses drop out of the order. A failed run should be retryable, and every stop should be ordered.

Today the screen compares the joined coordinate string of the pending parcels with clsVG.Rota_Volumes_coordenadas. If they match, it skips the work. That key survives a run that ended in error, so a retry is a no-op. In the map class, a failed distance call sets -1 but keeps whatever pontosCaminho was already built. The nearest-neighbour loop also skips any diff equal to 0 because it treats zero as the point itself. A real separate stop at zero distance is therefore never chosen. I'll clear the stored key when Erro is set and clear pontosCaminho in the catch. I'll drop the zero test and rely on the Ordem.Contains check to exclude points already placed. I'll also ignore a second tap while EmExecucao is set, because a second run would share the map and parcels. Emptying the key is simpler than trying to track which parts of a failed run are still valid.

The tests need to cover both cases. In the screen test I empty Servidor.Estado.chavesMapa so the fake map server refuses requests. I tap Otimizar! and wait for "Não foi possível otimizar a viagem!". Then I restore the keys, tap again, and expect the full five-stop order. In the clsMapAPI test I add three points where "1" and "2" differ only slightly in latitude, probably close enough that the fake server reports zero distance, and assert the order "0", "1", "2".